When I change a carrier register beyond the first two, such as the PXIe trigger-out register, and call ApplyRegValuesToHw, the value is probably never written to hardware and the module stays dirty. Every dirty carrier register should be written exactly once and then counted as clean.

As I read it, the apply path has a carrier step that handles carrier registers 0 and 1. I expect later carrier entries, such as CommonPluginCarrierReg.PxieTriggerOut, to fall through. I still need to confirm exactly where the carrier step stops and how the register groups are listed. My plan is to let the Carrier group cover the carrier registers past that step. That keeps the step's ordering for 0..1, and each register is written by exactly one path. Simply widening the step's range is the other option, but it might change sequencing the step relies on. Double coverage would mean duplicate writes.

The existing test should add this case right after the 0x020 write. It sets PxieTriggerOut to 0x77 and applies. It then checks that the writes go to 0x020 and then 0x414 in that order, that the session holds 0x77 at 0x414, and that nothing is left dirty. The later check for no writes after ClearDirtyRegSettings now has to expect a total of two writes, not one, so a stale write to 0x414 shows up as an extra write.